Every organ item definition passes `isPercentage : false` to each `_addStat` call. This includes the star-thing egg cluster's fire speed, move speed and magic regen bonuses. The repetition clutters the definitions and hides the real information, which is the stat and the amount. I want these calls to state only the stat and amount. Item behaviour must stay exactly the same.

Right now `ItemDefOrganGutStarThingEggCluster` adds 1f each to `FIRE_SPEED`, `MOVE_SPEED` and `MAGIC_REGEN`. Each call names `isPercentage : false` explicitly. The same pattern runs through the other organ guts and the blueblood hungry heart. Every one of them passes false, so the argument carries no information at these sites. I'm dropping it from the calls instead of adding a new flat-stat helper. The existing call already reads cleanly with just a stat and an amount, and another wrapper would only spread the same pattern around.

Before doing this I have to confirm what `_addStat` does with the argument missing. Its default for `isPercentage` must treat the amount as flat. If the parameter itself goes away, I need to check every caller in the project for one that passes true. Comments that explain a value by the explicit flag become stale and should go. The comment on the 1.5 fire speed is one of them. A test should pin each item's stat amounts and confirm they still apply as flat additions. It should cover negative amounts such as the -1f fire speed, and fractional ones such as 1.5f and 2.5f.